When the visible range of a channel begins inside a gap (samples stored as NaN), the vertical scale cannot size itself: the maximum and minimum come out as NaN, so the axis is not fitted to the data. A range that starts in a gap should be scaled to the real values that follow it, the same way as a range that does not.

Without a mask, the maximum and minimum getters seed from the first element (m_v[0], or m_vmax[0] and m_vmin[0] for the paired arrays) and then keep the larger or smaller element with a plain > or < comparison. Any < or > comparison against NaN is false. So when the first sample is a gap, the seed is never replaced and NaN is returned even when the rest of the range holds ordinary values. Gaps in the middle are already harmless, because a NaN candidate simply loses the comparison. I will let the running value give way whenever it is still NaN. That skips a leading gap of any length and picks up the first real value. An all-gap range still returns NaN. I prefer this to a separate pass that finds the first non-NaN index, because it keeps each of the four loops to one condition. Math.Max and Math.Min would not work here: they propagate NaN, which is the wrong way round.

The masked branches need a separate look. A test should pin down a range that starts inside the gap, for example ChangeRange(1000, 2999), and check that the scale labels span the surrounding values, 4 to 6.